The UI test suite has a test, RoomActionButtonsOpenTheirScreens, that taps rooms (stasis, bridge, club, private, mine, lab), clicks each room's action button and checks that the matching overlay opens and then closes. It relies on a regex over the "show" dump and on specific overlay names and close-button paths, which makes it brittle and no longer worth its cost. This test should be dropped, along with anything in the file that only it used, so the suite stays lean.

The test builds a layout with four extra tiles and rooms, then loops over six triples of room object, action label and overlay name. For each one it taps the room, uses Regex.Match on the "show" output to find a RoomButton(Clone) under UI Root/RoomOverlay whose Label equals the action text, clicks that path, and asserts the overlay appears under UI Root. It then clicks the overlay's CloseButton and asserts the overlay is gone. All of this hangs on the exact text format of the dump, on the button hierarchy, and on every overlay having a CloseButton directly under its root. That couples one test to six screens at once, so any change in a label, path or close behaviour breaks it with a vague failure.

I am deleting the whole test rather than patching the regex or splitting it into six tests. Those options would keep the same coupling to paths and labels, and I do not want to keep that coverage in this form. The neighbouring tests stay as they are, including the one that checks the DisconnectedRoomsIcon and UnstaffedRoomIcon states.

After removing it, this test is probably the only user of System.Text.RegularExpressions in the file, so I drop that using directive too; a build will confirm nothing else here needs it. No other file needs to change. The Saves helpers it called may still be used by other tests, so I leave them alone.